Flashing can fail silently. If the loader never enters write mode, the data-writing step still reports success. If erasing never gets the loader back to main state, the erase step just returns. Either way the flash process carries on as if nothing went wrong. Both failures should stop the process with a clear error.

Right now WriteDataBuffer only sends blocks when LocalState is FLState.FL_write, but it returns true unconditionally. Its own comment admits that a failed entry into write mode still yields true. The erase routine has a similar gap: it calls GetStatusMain on the success path, but if that path is never reached it simply falls out of the method. The caller that shows the progress bar also ignores WriteDataBuffer's result, so flashing continues past both failures.

I'll have WriteDataBuffer return whether LocalState is FL_write and fix the comment to match. The caller will throw "Write Error" when it gets false. In erase, I'll return right after GetStatusMain and throw "Erase Error" at the end, so every exit without success raises.

One side effect is that a write failure now leaves pb visible, and that probably needs a look. Tests should check that write mode not being entered produces "Write Error", and that an erase with no success response produces "Erase Error".